The battle simulation tests do not yet cover a loss caused by defensive structures. Nothing checks that a turret can destroy a deployed squad on its own, or that the battle then ends as a defeat before the maximum start delay runs out, with the HQ left untouched. A regression test for this path is needed so that changes to turret targeting, shooting or end-of-battle detection cannot silently break it.

The existing tests build state through MakeDefs and MakeInitState, deploy squads with execute("deploy", ...), and drive the simulation with RunToEnd, which returns a ProcessResult with victory and end. None of them has a defender that shoots back, so the path where every unit dies to a turret and the battle should close as a loss is untested. I'll define a turret MapObjectDef inline with a single level at health 50 and damage 20, range 80 and its timing fields, register it in defs.objects, and place it near the deploy point so the squad of three starts inside its reach. The comment I plan to write assumes that damage 20 becomes a 2000 hit against 1000-health riflemen, so each shot kills one unit. That scaling is inferred and should be confirmed before I rely on it.

The test should pin down several outcomes. victory is false. There are exactly three UnitDestroy events and at least one ObjectShotOn. hq.health stays at 1000, which I believe is the value MakeDefs sets. result.end falls below Defs.MAX_START_DELAY, which proves the last death ended the battle rather than the timeout. state.done() goes in a finally block, as in the other tests.